In the editor's allowed-items list, Move Up and Move Down swap the selected entry with its neighbour, but the selection stays at the old position. The moved item should stay selected, so the user can press the button repeatedly and the move buttons reflect the moved item.

Right now the move-up handler calls Items.Exchange on lbAllowed with ItemIndex and ItemIndex - 1, and move-down does the same with ItemIndex + 1. ItemIndex is never touched. The highlight therefore stays on the slot while the item leaves it, and the neighbour ends up selected. Then actMoveUp.Enabled and actMoveDown.Enabled are recomputed from that stale index, so they describe the wrong entry. Pressing the button again moves the neighbour back instead of carrying the item further.

The fix is to set ItemIndex to the new position, one less or one more, right after the exchange and before the enable logic runs. The existing comments say the guards keep ItemIndex > 0 for up and below the last item for down, so the new index stays in range. I am not changing the enable computation itself. A test should select an entry, move it up or down, and check three things: the item's new position, that ItemIndex follows it, and that moving to the first or last slot disables the matching action.